The content preview code in the Controls namespace has confusing local names and a little cast noise. In the document-activation handler the active document and its database are held in locals called testdoc and testdb, as though they were test scaffolding. Some casts also carry redundant parentheses. Clean this up with no change in behaviour so the code reads plainly and is easier to maintain.

The handler drops any existing mEventsListener, takes the document from e.Document, and reads its Database inside a try that catches NullReferenceException and sets the database to null. It builds a new BasePreviewLayoutEventsListener only when a database was obtained. The logic is sound, but the names testdoc and testdb suggest throwaway debugging code. I'll rename them to doc and db, which matches the naming used elsewhere in the project, as in RefreshLayoutData's Document doc. In UpdatePopupStyle and the idle refresh path, the inner parentheses around mPreviewFrame.Content and mPreviewDataMgr add nothing, so I'll drop them. The casts and their targets stay the same.

This is a rename-and-parentheses cleanup done alongside similar tidying in sibling files, such as dc to doc, Exist to exists, and flagsStruct to flags. I'm deliberately not touching the null-catch structure or the flag handling described in the comments, because changing behaviour doesn't belong in this pass. The things to watch are that every use of the old locals is renamed within its scope and that the new names shadow no field. No new test is needed. A build plus the existing preview behaviour on document switching and idle refresh should confirm nothing moved.